When the main window is closed or disposed, the device-discovery listener keeps running. Whatever opens a new main window later in the same process, another window or the next test, does not reliably receive unit announcements, because the old listener still holds the announcement port. Today the tests have to reach into the form and stop the listener themselves. The form should release its listener when it goes away, so that each new window sees announcing units without outside help. The test for announced units should also send its message the way real units do.

Right now every test builds its form through a NewForm helper. The helper hooks the form's Disposed event, pulls the private "discover" field out by reflection and invokes its Stop method. Its comment says why: the program never closes its listener, so a test has to close it before the next form can get the announcements. That is a workaround for a leak in the form. Any other place in the application that creates and disposes a MainForm has the same problem and has no such hook.

The proper fix is for MainForm to stop its discovery listener as part of its own close or dispose path. That fix lives in the form's code, not here. Once it is in place, the helper is redundant. Leaving it would also make the test call Stop a second time on an object the form has already stopped, and that may throw or hide a bug. So I drop NewForm and have every test construct the form directly with new DSP_Update_Firmware.MainForm(), inside the existing using blocks. That way the tests exercise the real teardown, and a regression in it would show up as missing announcements in a later test. I still need to check that Stop, or whatever the form calls on dispose, is safe if the listener never started and safe to call more than once, since some tests never call Show.

The announcement test currently sends by unicast to 127.0.0.1 on port 30303. If the listener binds with address reuse so that it can share the port, a unicast datagram is probably delivered to only one of the bound sockets. Which socket gets it is not something the test controls, especially if an earlier listener is still open. A broadcast datagram reaches every socket bound to the port. It is also how real units announce themselves. So the test turns on EnableBroadcast on its UdpClient and sends to 127.255.255.255. That address only stays on loopback, so the test still never leaves the machine. I should confirm the listener accepts broadcast on loopback on the platforms where the tests run.

Edge cases I have in mind: a form that is disposed without ever being shown, a form closed while a receive is pending, and several forms created one after another in the same run. In that last case each new form must pick up announcements. That is exactly what the Parser_Versio theory rows and the later update tests do in sequence.

The test suite should pin down that a freshly constructed form lists a broadcast announcement (serial SN4711 with model X212AF) within the pump timeout. It should also pin down that this still holds when earlier tests have created and disposed their own forms without any manual cleanup. The remaining tests (firmware loading, version rules, the TCP, UDP and serial update paths) keep their assertions unchanged. They only lose the helper.